The shoot and throw speeds in CharCtrl are hard-coded as 2000 and 1200. They appear in several places, including the fallbacks for non-positive speeds and the doc comment. Elsewhere in the project, render planes, layers and attack-object lifetimes are also bare numbers. Tuning any of them means hunting down every copy, and a missed copy makes behaviour drift. These values should each be defined once, in a shared place.

Right now CharCtrl passes the literal 2000f to owner.shootAttObj in ShootAttObj and 1200f in ThrowAttObj. Shoot and Throw repeat the same numbers as fallbacks when the passed speed is zero or below, and the summary comment repeats them a third time. The same magic-number problem shows up in gcChar and EffectCtrl, with sorting orders 1000, 950 and 20000, raycast layers 9 and 10, and the 3-second safety destroy. So I'm moving all of these into named constants on GameMain, next to its existing playEffect helper. That gives every caller one shared source of truth, where a per-class field would give each class its own copy.

The shoot and throw constants must keep exactly 2000 and 1200 so nothing changes at runtime. The condition speed <= 0 stays as it is, so zero and negative speeds still fall back. Shoot and Throw also still pass object ID 0. The doc comment should name the constants rather than the numbers so it can't go stale. A test should confirm that Shoot(0) and Shoot(-1) reach shootAttObj with the shoot constant, that Throw does the same with the throw constant, and that a positive speed passes through unchanged.